The eCheckState members are spelled differently from place to place: eCheckState_ON/OFF, Checked/Unchecked, UnChecked, Enabled/Disabled. I want one consistent pair of names for checked and unchecked used everywhere, including the Y-axis tick handlers. Right now it is hard to read, and mixing spellings is easy to get wrong.

In the Y-axis show-tick and show-tick-number handlers, the checkbox state becomes an eCheckState through eCheckState.eCheckState_ON and eCheckState_OFF. Other code that writes the same enum uses Checked/Unchecked, UnChecked with a capital C, or Enabled/Disabled. Examples are yScaleCheckStates, the YScalePageStruct fields, the INI reader and the communication driver defaults. The enum is being reduced to a single pair, E_CHECKED and E_UNCHECKED, so every one of these references has to move to it. The enum's own definition and any callers not covered here still need a look. I am not adding aliases, because they would keep the mixed spelling alive.

The meaning stays the same: Checked == true maps to E_CHECKED, and anything else maps to E_UNCHECKED. The numeric values behind the new names also need a look, because the INI reader and the saved structs may depend on them. A test should check that toggling yChkOnShowTicks and yChkOnShowTickNo stores the expected state in yScaleCheckStates for the selected row.